Other parts of the system refer to expression return types as GeneralNumber, Numeric, NodeSet and Unknown, but DDMExpressionReturnType lacks these names, so parsing or matching them fails. Those spellings should be accepted without changing any existing value or the names that existing members print as.

Today the enum has Number (implicitly 0), String (1) and Boolean (2), then Collection = 3, Any = 5 and Error = 6. Its doc comment leaves 4 unused and forbids 3, 5 and 6 for new members. GeneralNumber and Numeric are only other spellings of Number, and NodeSet is another spelling of Collection, so I make them aliases rather than new values. Unknown has no existing counterpart, so it takes the next free value, 7, which respects the rule and leaves 4 alone.

Under Mono, Enum.ToString() on a value with several names must still print Number and Collection. So I place some aliases before their member, as the sibling enums do. Putting GeneralNumber ahead of Number means Number needs an explicit 0. String and Boolean must still come out as 1 and 2 when they follow Numeric. Tests should check each alias's value, Number still 0, String 1, Boolean 2, Unknown 7, ToString of 0 and 3, and Enum.Parse of every alias. Sibling enums mark some aliases [NonSerialized] for DataContract output. Whether this one is serialized that way probably needs a look.